The layout controls source carries leftover references to the `Infragistics.Web.UI.Framework.Design` namespace, plus fully qualified framework type names where a plain name would do. The wanted outcome is runtime code that compiles without depending on that design namespace, and reads consistently with sibling files.

This file imports both `Infragistics.Web.UI.Framework` and `Infragistics.Web.UI.Framework.Design`. Its `CreateLayoutPane` override spells out its return type as `Infragistics.Web.UI.Framework.LayoutPane`, even though the plain framework namespace is already imported. The same pattern repeats across the control assemblies: design-namespace usings that nothing in the file seems to need, `UIFramework` aliases pointing at the design namespace, and explicit interface implementations written with full namespace prefixes. I want the runtime sources free of that design dependency so the namespace can move or be split without touching control code.

My approach is to drop the design using and shorten the override's return type to `LayoutPane`. The existing `Infragistics.Web.UI.Framework` import makes that resolve to the same type. The risk is ambiguity: if any other imported namespace, such as the `System.Web.UI.WebControls` ones, also exposes a `LayoutPane`, the build will flag it, so a clean compile is the check. Any attribute or type in this file that really lived in the design namespace would also surface as a compile error and needs a look. No behaviour changes, so a build plus the existing splitter pane tests should be enough.